When the client shows an information or warning box with a long message, the text gets cut off. On Mono the message wraps at the box's maximum width but the label keeps the height of a single line, so only the first line can be read. The button row can also sit over text that should be visible. One example is the warning shown before a host enters maintenance mode, which explains what DRS will do with the host's machines. Users need to read that message in full before they decide.

The dialog box's OnLoad positions everything below the message label from Math.Max(mIconLabel.Bottom, mTextLabel.Bottom) + 12. That is only correct if mTextLabel already has the height of its wrapped text. Today the label is left to auto-size. Under Mono, auto-size wraps the text at MaximumSize.Width but keeps one line's height, so the label's Bottom is too high. The hint checkbox and the button panel get placed from that wrong value and end up over the rest of the message.

I want the label's size fixed before anything is laid out from it. In OnLoad I will turn AutoSize off and set the size to GetPreferredSize(MaximumSize), which gives the text wrapped at the maximum width. I could raise MaximumSize.Height or compute line counts myself, but that would duplicate the wrapping logic. Asking the label for its preferred size at the constrained width fits what the layout code already expects. This must happen before the `top` computation so the checkbox and buttons follow the real bottom. Short messages still come out as one line, so nothing changes for them.

The test has to drive a real modal box. I will hook Application.Idle to find the visible DialogBox and read mTextLabel and mButtonPanel. After reading the label's height, I will work out the wrapped height with TextRenderer.MeasureText at the label's MaximumSize.Width with WordBreak, then close the box by setting DialogResult. The test will trigger the box through UiCommands.HostSystem.CheckForPoweredOnVMsAndWarn for a host in a DRS cluster, whose message is long. It should check four things: the text starts with "esx01.lab.local is in a DRS cluster"; the wrapped height is greater than one font line, so the case is meaningful; the label is at least as tall as the wrapped text; and the button panel's top is not above the label's bottom. It will also clear the SynchronizationContext and reset Globals.Vmomi afterwards.